In PetFarmCheckLandUI, the farm request senders SendClearCrop and SendGatherCrop keep the protocol message code (1222 for clearing a crop, 1221 for gathering) in a local variable with the vague name `num`. That value is written as the first short of the packet and passed to the HTTP sender, so it plainly identifies the request type. The name gives no hint of that, and readers have to work it out each time. The goal is clearer naming with no change in behaviour or wire format.

Both methods declare a short holding the request code, write it with writeShort, follow it with the server time, the session id (or an empty string when it is null) and the land number, and then hand that same short to GameData.httpSender.send along with the byte array, the listener, a log text and a 4000L timeout. The local `num` is only ever that message type. In the callBack method, the `act` argument is probably matched against these same codes. Naming it after its role makes the pairing between sender and handler easier to follow.

I'm renaming the local to `type` in both methods and changing nothing else. Pulling the codes out into shared constants is a possible next step. But this class keeps its codes inline, and I don't know how other farm UIs handle theirs, so a broader refactor needs a look across the project first. A local rename is self-contained and carries no risk. I'll keep the literal values 1222 and 1221, the order of the writes, the log strings and the send arguments exactly as they are. In SendGatherCrop, the code between writing the land number and setting curGatherType stays as it is; I'm only renaming there too.

There is no edge case: the variable's type and value stay the same, so the bytes on the wire are identical. The only uses to update are the writeShort call and the send call in each method. A test, if one is wanted, would just confirm that the serialized packets for both requests are unchanged. Otherwise a successful compile is enough proof.